Switching the role away from Chinese and then back does not restore the Chinese system prompt. The Chinese role simply hands back whatever prompt is current, so it can keep another role's prompt. After cycling roles, Chinese should always get its own prompt, exactly once.

Today `GetSystemPromptByRole` returns `systemPrompt` for `Role.Chinese`, and its comment says so. The English branch returns `systemPromptSCI`, and the others return their own dedicated strings. The caller probably writes the role's result back into `systemPrompt`. If so, after a toggle to English, `systemPrompt` holds the SCI text, and toggling back returns that same text. The Chinese prompt, with its 【科技期刊编校规则】 section, is lost.

I'll keep an untouched copy, `systemPromptCN`, next to the other role prompts and return it for Chinese. I'd rather do that than rebuild the Chinese text on demand, because it matches how SCI, SSCI and Proof already work. The field initialiser copies `systemPrompt` before `New` runs. So when `Affiliation` is set, the copy needs the same prefix as the others, or Chinese would lose it. The doc comment on the role function should then mention only unknown roles.

A test should cycle through every role and back to Chinese. It should then check that the rules section appears exactly once and that no other role's marker text is present. It should also check that the saved role is "Chinese".